Searching users in the premium area breaks when the search term contains characters such as '/', '?' or '#'. These reshape the request route or cut off the module id. Any search term should reach the server as a single path segment with the module id intact.

Right now SearchUsersAsync interpolates the raw query straight into the path, as `{Apiurl}/search/{query}?moduleid={moduleId}`. A '/' in the term adds extra path segments, so the request probably no longer matches the search route. A '?' starts the query string early, and a '#' turns everything after it into a fragment. That drops `moduleid`, which the authorization policy URL depends on. The doc comment already notes that the query goes into the path unencoded.

The fix is to pass the term through System.Uri.EscapeDataString before interpolating it. EscapeDataString encodes reserved characters like '/', '?' and '#', which a path-only escaper would likely leave alone. I'll update the summary comment to match. Spaces and non-ASCII letters get percent-encoded too. The server side probably decodes the route value automatically, but that still needs a look. A test should search for a term such as "a/b?c#d" and check that the request path contains a single encoded segment and still ends with the correct `moduleid`.